The HZHControls classes have moved from the DORSAVEL.ThirdParty.HZHControls.Controls namespace to SyvaNex.Gui.ThirdParty.HZHControls.Controls. The hand-kept shim for VerificationAttribute still names the old type everywhere, so the test support code no longer builds against the current GUI assembly. Any test that detours the ErrorMsg or Regex properties, or the (string, string) constructor, is blocked. The shim needs to target the relocated type. Its own namespace and member names should stay as they are, so existing tests that use it keep compiling without edits.

ShimVerificationAttribute refers to the attribute class only by fully qualified global::DORSAVEL.ThirdParty.HZHControls.Controls.VerificationAttribute names. That name appears in several places. It is in the ShimClassAttribute typeof and the ShimBase generic argument. It is in the wrapping constructor and the typeof passed to ShimBehaviors.AttachToType. It is in the delegate type and lookup type of ConstructorStringString. It is in the Uncurrify type arguments for the per-instance ErrorMsg and Regex getters and setters, and in the Func/Action types and typeof lookups inside AllInstances. Once the real class lives under SyvaNex.Gui.ThirdParty.HZHControls.Controls, none of these references resolve, and the file stops compiling.

The cause is the namespace move and nothing else. The member names the shims look up by string do not change, and neither do their signatures: ".ctor", "get_ErrorMsg", "set_ErrorMsg", "get_Regex" and "set_Regex", with string parameters and void or string returns. So the detour wiring itself, including the null target for AllInstances and this.Instance for the per-object detours, stays exactly as it is. Only the type being shimmed needs to point somewhere new.

I could rename the shim's own namespace to SyvaNex.Gui...Fakes to match. That would force every test file that imports DORSAVEL.ThirdParty.HZHControls.Controls.Fakes to change in the same step, so I am keeping the declaring namespace and class name. Another option is a using directive or alias for the new namespace, which one of the sibling shim files already adopts for its short names. In this file, though, every reference is written with global:: and a full path, and a using directive does not affect those. So I am rewriting each global::DORSAVEL...VerificationAttribute reference in code to global::SyvaNex.Gui.ThirdParty.HZHControls.Controls.VerificationAttribute.

One edge case is the XML doc text. The class summary and the cref on the constructor shim's summary still spell the DORSAVEL name. A cref that does not resolve produces a documentation warning rather than a build failure. Because it plays no part in the runtime lookups, I am keeping this pass to executable references, and the comments need a separate look. I also have to make sure the ShimClassAttribute typeof and the ShimBase argument name the same type. If they disagreed, the shim would attach to a type other than the one its detours are registered on.

The same move touches the other shims in this Fakes namespace: ShimUCComboxGridPanel, including its Bind overloads; ShimUCCalendarNotes_Week, including nested types such as AddNoteEvent; ShimUCComboxGrid; and probably every other shim over an HZHControls type. Each needs the same retargeting for the test project to build as a whole. Tests that construct the real controls may also need their own using directives updated. That still needs checking.

A test should run inside a ShimsContext and do three things. First, set AllInstances.ErrorMsgGet and RegexGet, and assert that a freshly built SyvaNex VerificationAttribute returns the detoured values. Second, wrap one instance with the constructor that takes an object, set ErrorMsgGet, and assert that a second instance keeps its real getter. Third, set ConstructorStringString and confirm it fires with both string arguments. Together these pin down that the lookups find the relocated type's members and that instance scoping is unchanged.